Three forms each carry their own copy of the same loop that turns stored rover poses (offsets and orientation strings with '.' as the decimal point) into path references. The copies are long and easy to let drift apart. I want one shared place that does this conversion, so every form reads poses the same way under any culture.

Here, after `_ref_list` is cleared, the code walks the `RAW_LOCATION` rows from `GetDataByRefSite`. For each row it swaps '.' for the current culture's `CurrencyDecimalSeparator`, parses seven floats, and calls `AddReference`. Then `CreatePath` and `Invalidate` run. The other two forms do the same for a child form, with small differences: one caches the separator in a local, the other reads it inline. I will put the loop in one public method next to `AddReference` that takes the data table. Each caller then passes its `locations` or `racklocation` table. The shared method reads `NumberFormatInfo.CurrentInfo` inside the loop rather than once, but the result is the same.

This file calls `AddReference` without a qualifier, so the method has to be reachable on this class too. It is probably the same class as the one that defines it, but I should check. Once the loop is gone, the `System.Globalization` using has no use here, so it goes. The order matters: `_ref_list.Clear()` must still run before the call, and `CreatePath` after it. A test should run under a culture that uses a comma, such as fr-FR, and under invariant culture. It should check that rows like "1.5" yield 1.5, and that references come out in row order.